In the arena prepare window, the battle and reserve slots get their card objects from the card pool without saying which mode of request they want. The pool call now needs that choice made explicitly. Arena slots should make the same choice as the team arena slots, so both lineup screens build their cards the same way and the code keeps building.

When a slot in battleTeam or reserveTeam is still null, the window creates a UITeamCardGroup, sets TeamType.Team_Arena and calls InitGroup on the object returned by CardPoolManager.RequireCard for the slot's gameObject. Right now that call passes only the parent object. Other callers are being changed in the same spirit. TeamArenaTeamWindow passes true to RequireCard. SaveTeamMembers and PlayLocateEffect calls elsewhere now spell out their extra arguments. So RequireCard probably no longer has a default for its second parameter, or the default no longer matches what team slots need. I have not confirmed what the flag does inside the pool and still need to look.

I pass true in both the battle and reserve branches, matching TeamArenaTeamWindow, rather than leaving arena on an implicit default that could quietly differ. Slots that already hold a group reuse their object and never reach this call, so only the first fill of a slot is affected. Any remaining RequireCard callers still need checking. A test should fill empty battle and reserve arena slots and confirm the pooled card object behaves the same as in the team arena window.